The virtual server in CServer no longer lines up with the reworked shared game definitions. Deciding whether a match is a quarter (East-only) game reads the wrong option-rule slot. Resetting round winners depends on a separate limit instead of the winner array's real size. Callers also have to pass a packet when changing server state even when there is none. Offline games should start and reset rounds correctly again.

When the match is set up, CServer loads default option rules for the match type. It then sets m_game.game_type to MJGT_QUARTER only if the rule at MJOR_GAME_TYPE equals that value. In the reworked option-rule layout, the slot that holds the play mode is MJOR_MATCH_PLAY_MODE, so the check should read that index. Reading the old slot probably never picks quarter games correctly. The round reset loop clears m_game.player_winner up to CMahjongHandCheck.MAX_WINNER. If that constant drifts from the array's length (the packet definitions now describe three winners), the loop either overruns or leaves stale entries. Bounding it by player_winner.Length ties the reset to the storage itself, which is sturdier than keeping another constant in sync.

SetState takes a packet that many internal transitions don't need, since states chain through each other recursively. Giving packet a null default lets those calls drop the argument without changing how existing callers behave. Any state handler that reads the packet must still tolerate null, and that needs a look. A test should check three things: a quarter-mode default rule sets game_type to quarter, every winner slot gets player_index -1 and fan 0 after a reset, and a state transition without a packet runs cleanly.